The user-facing messages from the license service spell the word "licence" with the British spelling. The rest of the product uses the American "license", as the class name LicenseService shows. Users should see one consistent spelling in every message, so these messages need to use "license".

In LicenseService, three returned strings say "licence". One is the prompt shown when the e-mail or the XXXX-XXXX key fails to normalize. One is the message prefix used when VendorHttp.Unreachable matches an exception during activation. The last is the message returned when the server's token is missing or fails verification. The code identifiers, such as LicenseEmail, LicenseKey and paths.LicenseFile, already use "license", so only the human-readable text is out of step. I am changing just those literals. The wording, punctuation and the appended ex.Message stay the same, and control flow is not touched.

Other files probably carry the same British spelling in UI labels, dialogs or resource strings, so I need to search the whole project for "licence" and update it there as well. I should also check whether any test asserts on the exact message text. Those tests, and any localization keys tied to these strings, will need the new spelling. A small test can pin the invalid-input message: calling activation with an empty e-mail should return the text containing "license" and not "licence".